The helper that reads a given number of bytes from a stream can hand back fewer bytes than asked even when more data is on the way, because it stops after one read. Callers need the full requested length unless the stream has truly ended.

Right now the method allocates a buffer of length bytes, calls stream.Read once, and returns either the full buffer or a trimmed copy of whatever that single call gave back. Read is allowed to return fewer bytes than requested without the stream being at its end, which is common with network or buffered streams. So a short result today does not mean end of stream, and callers get truncated data.

I'll loop instead: keep calling Read at offset read for the remaining length - read bytes, adding each count, until read reaches length or Read returns 0. Only a zero return means end of stream, so only then does the trim path apply. Edge cases: a stream that is empty from the start yields an empty array, and a stream that ends partway yields exactly the bytes available. A test should use a stream that hands out data in small chunks and check that the full length comes back, plus one that ends early and check the trimmed length.